The XML database type ignores SQL commands written in lower or mixed case. A query like "select Name, Value from t" is not recognised as a SELECT, so its column list is never found. Commands where FROM follows a line break or tab, or where FROM is missing, are also not handled. Keywords should match in any casing, and the selected columns should come back in the order the query lists them.

`SelectedColumns` checks `SQLCommand.StartsWith("SELECT")`, which is case-sensitive, so "select ..." returns null. The end of the column list comes from `ToUpper().IndexOf(" FROM ")`, which only matches FROM with a literal space on both sides. If FROM is preceded by a newline or tab, or there is no FROM at all, `end` is -1 and `Substring` throws. The start offset already comes from an upper-cased string, so only the prefix check and the FROM search need fixing.

I'll make the prefix check use `StringComparison.OrdinalIgnoreCase`. For the end I'll find the first case-insensitive match of `\sFROM\s`. Doing that with more `IndexOf` calls would mean one call per whitespace combination. With no match, the list runs to the end of the command, so "SELECT a, b" gives a and b instead of an exception. Requiring whitespace after FROM also keeps a column whose name merely starts with "from" from cutting the list short. A test should run a lower-case select that names its columns in an order other than the table's, and check the fetched values line up. The lower-case insert path it uses probably needs its own check elsewhere.